Menu taps in MenuButton, and sound effects in several other places, go through four differently named AudioManager calls: PlayFxAt, PlayFxNear, PlayFxWithDelay and PlayFxSlow. Every call site passes the same pair of arguments, a sound code and a number. Nothing at the call site says why one button uses "Slow" and its neighbour uses "Near", so the code reads as if menu buttons sound different when they are probably meant to behave the same. I want every tap in MenuButton, and the matching calls elsewhere, to use one clearly named way of playing an effect, with the same sound code and value as today.

In MenuButton, every tap handler follows the same shape. When GameMain.IsPointerReleased and GameMain.IsTapPending are both set, it plays AudioManager.SoundCode61 with a float literal and then returns true or false. The only thing that changes from handler to handler is which of PlayFxAt, PlayFxNear, PlayFxWithDelay or PlayFxSlow it calls, plus the literal value, which ranges from 16f to 1919f. The choice of name follows no pattern I can find. It does not track the return value, the value range, or where the handler sits in the file.

Each variant takes a sound code and a number, and each call site treats them the same way. So the four names probably do the same thing, or differ in ways no caller depends on. I still need to check the four AudioManager bodies to confirm that before I fold them together. If one of them really delays or slows playback, collapsing it would change what the user hears, and I would need to keep that behaviour. What I want is one entry point, PlayFxByOffset, that reads honestly: a sound code plus an offset value. Every tap sound then goes through that one call.

I could keep all four names and have each forward to a shared helper. That would leave call sites that still imply differences that aren't real, and the next person would face the same guessing game. I could also pick one of the four existing names to keep. None of them describes the second argument well, though. "At", "Near", "WithDelay" and "Slow" each suggest a meaning that may not be true. A single name that describes the argument as an offset is clearer, and the one-token swaps keep every call site easy to review.

The arguments have to survive exactly. Each MenuButton call keeps SoundCode61 and its own literal, and each handler keeps its existing true or false return. The same replacement applies to callers outside this file. MainMenuScene plays SoundCode60 with integer literals such as 498 and 1808, so the new method must accept those, most likely through implicit int-to-float conversion. Character plays SoundCode56 and SoundCode57, InventoryPanel plays SoundCode62 only for GameMain.MainPanel, and GameplayScreen plays SoundCode68. Those call sites keep their surrounding conditions unchanged. A Character comment notes that FrameTick wraps so the sound at tick 0 plays only on the first call. That timing comes from the FrameTick condition, not from which play method is used, so swapping the call does not touch it.

Some calls may reach the old names through reflection or data-driven lookups. I need to search for that before deciding whether to delete the four old methods or keep them as forwarders for a while. Any such removal is a separate decision. Until the bodies are confirmed equivalent, I should not claim that playback timing is identical.

A test should pin down that a tap on each affected MenuButton path asks AudioManager for SoundCode61 with that handler's original value, such as 1143f, 368f or 16f, and still returns the same boolean. A fake or recording AudioManager would let me check the sound code and value directly. A similar check on MainMenuScene with one integer-valued call would confirm the conversion path. A search across the project for the four old names should come back empty of callers once the replacement is done.